The order-detail form base declares its site header and toolbar buttons differently from the other record forms, which all offer Save, Undo, Print and Back. It should follow the same shape as those forms so every record form stays consistent and easier to maintain.

Right now `OrderDetailFormBase__` declares `Header` as `WithEvents SiteHeader`. The other record forms declare `Protected Header As SiteHeader` without `WithEvents`, and they only set `Caption` and `ImageURL` on it. Before I drop `WithEvents` here, I need to check that nothing in this file has a `Handles Header.` clause. If one exists, it would stop compiling once the keyword is gone.

For the toolbar, I'm adding a private `CXToolbarButtons` enum with `Save`, `Undo`, `Print` and `Back`. That gives the four buttons names I can type, instead of relying only on the string keys the other forms pass to `MyToolbar.Buttons.Item`. If the enum is used as an index, its order has to match the order of the buttons in the page markup, so I'll check the .aspx. A test should load the page and confirm the header caption and image still appear. It should also press each toolbar button and confirm it still works.